The shared memory structure definitions have been reworked. Node types and node parameters now use new names: Facility is now Installation, Grounding is now Ground, and customers have their own Customer node type instead of Location. Parameter names now follow a Type_Field pattern, such as Customer_Name and Machine_Name. The component that creates default placeholder nodes still uses the old names, so the project no longer builds. Bring it in line with the new structure. Each placeholder node should get the right node type and name parameter, so that it is recognised wherever nodes are mapped and exported.

This component has a small factory method for each kind of node: building, facility, machine, measuring point, grounding, circuit, customer and medical device. Each method takes a fresh node for the matching MemoryStructure.NodeType. It then adds one name parameter, whose value is the _defaultNodeId prefix followed by GetNextId(). Building goes through GetDefaultIdentifiableMemoryNodeNode and the others go through GetDefaultMemoryNodeNode. Each method also reads a localized genericName with Lang.ReadString, but the building comment says the generic name is not used in the value. That still holds, and I am not changing it.

The cause is simple: the enums in MemoryStructure have been renamed. Other parts of the code already use the new names. The tree node manager maps customer properties to Customer_Guid, Customer_Name, Customer_Id and so on. The converter now builds Installation nodes with Installation_Id and Installation_Name. The containing-tag dictionary keys on Customer and Installation, and also lists new types such as DistributionCabinet, Property, Plane and Room. The old identifiers here, such as NodeParameter.Name, FacilityName, NodeType.Facility, NodeType.Grounding and NodeType.Location, no longer exist, so this file fails to compile. I am mapping each method to its new counterpart. Building gets Building_Name. Facility becomes an Installation node with Installation_Name. Machine gets Machine_Name, measuring point gets MeasuringPoint_Name and circuit gets Circuit_Name. Grounding becomes Ground with Ground_Name. The customer becomes a Customer node with Customer_Name. The medical device gets Device_Name.

The customer case changes behaviour, not just a name. It used to be a Location node carrying a customer-name parameter. Customers now have their own node type, and the containing-tag map keys EasyTransferDeviceDataServiceModel on NodeType.Customer. If the placeholder stayed a Location node, it would probably no longer be found when it is added to the tree. I could keep Location if the enum still had it, but that would split customers across two types. The comment above that line still talks about a Location node, so it needs rewording to match. The medical device is the one I am least sure about. The new parameter is Device_Name rather than something that names medical devices explicitly, so I need to confirm that this is the name key the MedicalDevice mapping actually reads.

The language helper import also needs fixing. LanguageManager is probably a type rather than a namespace. In that case a plain using directive on it is invalid, and Lang is reached as a member or nested type of it. Switching to a using static directive keeps the Lang.ReadString calls as they are. The tree node manager uses the same pattern for MemoryStructure: it imports the type statically and also imports the BriviNia.Structures.Base namespace.

There are a few details to keep in mind. The grounding method reuses the measuringPoint variable name and the MEASURING_POINT localization key. That is only cosmetic, so I am leaving it alone. All the methods share the same id counter, so numbering across mixed node kinds stays sequential. Only the parameter key and the node type change, not the value.

A test should create each kind of placeholder and check three things. The NodeType should be the new one: Installation, Ground and Customer in the renamed cases. The node should carry exactly the expected name parameter key. Its value should be the default prefix plus an increasing number. For the customer and the installation, it is also worth checking that a generated node is accepted by the containing-tag lookup, so a type mismatch shows up there and not in an export.